The install wizard has a helper with an unexplained two-letter name and a one-letter parameter. It decides whether the keys typed on the key step belong to the licence picked in the combo. Anyone reading that code has to guess its purpose. Give it a name that says what it does, with no change in behaviour.

The private method `sp(UserLicenseDto l)` in `InstallWizardPage` compares the selected licence's stored access id and key with the `_accessId` and `_accessKey` fields entered on the key step. Its only job is to answer one question: do the entered keys match this licence? Its caller uses the answer to decide whether the ticked `_keyBotChecks` go with the chosen licence. Neither `sp` nor `l` tells the reader that, so the call site reads as opaque. I'll rename the method to `EnteredKeysMatch` and the parameter to `license`. The body and its comment stay as they are, because I want a pure rename, not a change to how the comparison works.

The page is a partial class, so the call site in the step switch (`Step1_LicenseCombo.SelectedItem is UserLicenseDto lic && sp(lic)`) probably sits in another part of it, and it has to be updated in the same pass. I'll search the project for any other uses of `sp`. While I'm at it I'll tidy other unclear local names nearby in the same way. No test should see any difference. A build plus the existing wizard behaviour should confirm the bots ticked under a matching licence are still the ones installed.